Several test classes repeat the same setup: start a Normal game for a plain hero with the start-of-game tutorial turned off, run a number of frames until he has landed, then close any help popup. HomeObjectTests and WeaponTests each carry their own copy of this, and the "run until landed, dismiss help" step is also copied inline at several places. The copies can drift apart and make new tests more tedious to write. The shared test harness should offer this start-and-settle step once, and the home-object tests should use it in place of their private version.

In HomeObjectTests, StartGame turns off SaveStorage.TreasureHuntData.Options.IncludesTutorialAtStart, sets TreasureHero.CurrentSave to a blank HairStyle with the name "Hero", starts a Normal game on "Home", then calls a private Settle that runs 30 frames and calls m_game.DismissHelp(), and finally returns m_game.Hero. Settle is also called after the hero is moved in the placement helper, after he is put in a mine cell or at the origin, after the gear checks that come before the chest, and in the Garden test that turns the tutorial on. WeaponTests has the same start sequence with "Weapons" and writes Frames(30) plus DismissHelp() inline twice.

The cause is simple duplication. Nothing on GameHarness covers "start a plain game and let it settle," so every test file builds it again. I will put two public methods on GameHarness: Settle(), which does the 30 frames and help dismissal, and StartWithoutTutorial(worldName), which performs the option/save/StartNewGame steps, calls Settle, and returns Hero. HomeObjectTests.StartGame then reduces to a single call, and every Settle() call site in this file switches to m_game.Settle(). I am keeping StartGame as a thin wrapper so the tests that use it stay as they are.

I prefer putting this on the harness over a shared base test class. The tests already receive a GameHarness, and DismissHelp and Hero already live there, so this keeps the helpers in one place. Other test classes (PauseMenuTests, EndingTests, HelpPopupTests, SaveGameTests) read the hero and level through reflection on GameplayScreen's private fields. They should move to m_game.Hero and m_game.Level, which the harness probably already exposes, since HomeObjectTests uses m_game.Hero. That removes more duplicated reflection.

One edge case is the Garden test. It turns the tutorial on and then calls StartNewGame itself, so it must not use StartWithoutTutorial; it only takes the shared Settle. The new start method does not restore the tutorial option. The caller stays responsible for that, likely in each test class's Dispose, and I will note that in the method's comment. The 30-frame count has to stay exactly the same, because tests that place the hero at exact positions rely on him having landed.

This change moves code around without changing behavior, so the existing tests are the checks. HomeObjectTests and WeaponTests should pass unchanged, including the assertions that the hero is in UsingTurbo mode after settling at the origin, and the Garden test's check that hero.TileIndex() is 0. No new test is required. Green runs of these classes after the change show that the shared helper matches the old local copies.